The per-game-mode profile record keeps two character looks, one for the male model and one for the female model, but the fields are called `accountOption` and `personalOption`. Nothing in those names says which is which, so the customization screen, face capture, game selection, profile loading and saving, and the tests all need a comment to be read correctly. Mixing them up would put a face mask or skin tone on the wrong character. The fields should say plainly which gender they hold. Behaviour and saved profile data must stay exactly as they are.

`ProfileRecord` holds two `CharacterLook` instances, both initialised to `new CharacterLook(0.5f, 0.5f)`. Their doc comments say "The male look." and "The female look.", but the fields are `accountOption` and `personalOption`. Everywhere in `MSCharacterCustomizationManager` the pairing is only implied. `accountOption` goes with `characterMaleFacemask`, `modelMaleRenderer`, `currentSkinMale` and `EGender.Male`. `personalOption` goes with the female equivalents. The only thing linking the name to its meaning is the comment in the record, and that is easy to get wrong at every call site.

The fix is to rename the fields to `maleLook` and `femaleLook` so the name carries what the comment now says. I could add a lookup keyed by `EGender`, since the code already branches on gender and builds facemask file paths from `EGender.Male.ToString()`. But that changes how every caller reaches a look and adds branching where there is none today. A straight rename keeps each access site the same shape and changes no logic, which suits a change meant to have no effect on behaviour.

In this class the rename touches every place that reads or writes a look: `SeekRendererAndFaceTexture`, the setup that either applies a stored look or builds a new `CharacterLook` from the renderer's `_vSkin` and `_vCloth`, `UpdatePhotoButtonIcon`, the photo button handler that deletes a face mask and its file, the skin slider handler, and the ready path that writes skin, top and `m_storeOption` back before an optional `Profile.Save()`. Every male access becomes `maleLook` and every female access becomes `femaleLook`. The existing null and `hasFacemask` checks stay where they are, unchanged.

Other code has to follow. `MSFaceCapturePanel` calls `ForceSave` on the look that matches the selected gender. `MSMenuGameSelectionButton` randomises both looks. The profile code in `GameCore` assigns loaded facemasks and saves them per gender. `GameModeState` reads and writes both looks. I still need to search the project for any remaining `accountOption` or `personalOption` references. Because the fields are `internal`, that search should cover everything, including reflection or string-based access, which I would probably not expect here but should rule out.

The main thing to check is persistence. In `GameModeState`, `LoadLook` and `SaveLook` take the tag names "Male" and "Female" as explicit strings, and facemask files are named from `EGender` values plus the service's file extension. Neither depends on the C# field name, so profiles saved before the rename should load the same way afterward. I will keep those tag strings exactly as they are, because touching them would break existing saves.

The tests reference the fields directly, so they need the same rename. The save round-trip test should keep asserting that a female skin of 0.25 and a face mask written with `ForceSave` survive `Save` and a restart, and that the male look reports no face mask. That guards both the serialization path and the pairing of each look with its gender. The menu tests should keep asserting that choosing a mode stores the male look with `m_storeOption` set, that the ready button writes the slider value into the matching look, and that face capture fills in the male look's `facemask` at the preview texture's size. If every one of these passes with only the names changed, the rename has moved no data between the two genders.